The string decoding in the VoIP daemon shared types misjudges very large 32-bit length prefixes in malformed or truncated messages. It treats them as fitting in the buffer. A bogus length should be rejected like any other oversized length, so decoding never reads beyond the message.

The decoder reads a big-endian uint `__elementSize` and advances `__idx` by 4. It then checks `__idx + (int)__elementSize <= __indexLimit`. The same check appears for a single string and for the per-element strings in the nested loop. When the length has its high bit set, the cast to int makes it negative, so the sum drops below `__indexLimit` and the check passes. The string decoding that follows then works with a length far beyond the buffer. Even without the sign flip, a large value can overflow the int addition.

I prefer to compare the unsigned size against the remaining byte count, `(uint)(__indexLimit - __idx)`. This avoids the addition entirely, and no wider type or checked arithmetic is needed. It depends on `__idx` not exceeding `__indexLimit` after the 4-byte read. I expect the earlier length read to guarantee that, but it needs a look. Both occurrences get the same fix. Tests should cover a length of 0xFFFFFFFF, a length one byte over the remainder, an exact fit, and lengths 0 and 1 giving an empty string.